The multiplayer match-data code no longer builds against the helpers the project now ships. It imports a JetBrains annotations namespace and calls the stream-reading helper through a Dralavia-qualified name. It should compile against the project's own utility helpers, and received match data must still decode exactly as before.

Today MatchData's FromBytes wraps the incoming bytes in a MemoryStream, reads one string through Dralavia.CUtils.ReadFromStreamString, logs it and hands it to JSON.Parse, all inside a try. The utility class the project now provides is a global CUtils with no namespace, so the Dralavia-qualified call probably no longer resolves. I'll call it as plain CUtils. Its reader is a UTF-8 BinaryReader.ReadString, which expects the length prefix that its WriteToStream counterpart writes. The JetBrains.Annotations import also looks unused here, so I'll drop it rather than add a package just for this file. The Dralavia import stays for the other names this file still uses.

I'd rather fix the callers than wrap CUtils in a Dralavia namespace. Other files are being unqualified in the same way, for example IDralaviaEventListener in CMovePieceAction. A test should write a JSON string with CUtils.WriteToStream, including non-ASCII text, and check that FromBytes parses it back unchanged. A second test should check that truncated bytes still throw inside the try, so the existing DECODING_FAILED handling applies.